When a saved crossword game resumes, the keyboard takes letter input before the board is laid out again. It also takes input while the main crossword screen is refusing clicks. Touches in either state should do nothing, so that a word cannot be entered against a stale or hidden board.

Right now `OnPointerDown` in `Keyboard` only checks `isGameReady`. `SetLetters` clears that flag, and `OnGameReady` sets it back once the board is laid out. The resume path in `CrosswordMain` (message case 20014) calls `SetHintWords`, `SetSelectedWords` and `OnGameReady` without clearing the flag first. So during that rebuild the keyboard still reads as ready from the previous session. I will clear `m_Keyboard.isGameReady` at the start of that case and update the field's doc comment so it names the resume as a second source. The keyboard should also respect `m_CrosswordMain.CanClick()`, the same gate the main layer probably applies to its own clicks, so that a dialog or transition on top also blocks letter presses.

I gate only in `OnPointerDown`. Drags presumably begin there, which should block the rest of the gesture, but the enter/drag handlers still need a look. A test should resume a saved game and check that a press before `OnGameReady` selects no letter. A second test should check that a press is ignored while `CanClick()` is false.